Local variables in the dynamic-text registration loop have vague names, `array` and `data`, so it is harder to see what the loop works on. They should say they hold FtDynamicText objects. Readability matters because this code runs every time the window is enabled. Behaviour must not change.

The method gets every FtDynamicText under this game object, including inactive children because of the true argument. It registers each one with FtDynamicTextManager.Instance and calls FirstReset(0) on it. The collection is named `array` and the loop variable `data`. Neither name says these are dynamic text components, and `data` reads like a plain value. I will rename them `texts` and `text`, which matches names used elsewhere in the codebase for component collections and loop variables.

This is only a rename. The calls, their order and the inactive-children argument stay exactly as they are. No other code sees these locals, so nothing outside the method needs updating. A new test adds little here. Existing coverage should still confirm that, after the window is enabled, all FtDynamicText children are registered, hidden ones included, and each starts from 0.